Loading a saved session, whether from the load-session menu or at startup when the option to reopen the previous session is on, doesn't restore what was saved. A session of three pages comes back short: one tab is missing, the first page is never visited, and one of the two loading paths goes wrong as soon as it reaches the tabs. Loading a session should reopen every saved page, in order, one per tab.

Both session-loading methods read table 0 of the session set. Row 0 holds the first address and rows 1 onward hold the rest. The loops that call win.addNewTab and then navigate each tab run i from 1 while i < Rows.Count - 1. That stops one short: with three rows only one extra tab is made and only row 1 is navigated. Nothing ever navigates to o[1], the address in row 0, so the first tab keeps whatever it had. The second method has another fault. It casts each tab's Controls[0] to System.Windows.Forms.WebBrowser, and its own comment notes that VisitsPrevSession expects an AxWebBrowser. That cast fails at runtime on the first extra tab.

I'll make both loops run to i < Rows.Count, so every row after row 0 gets a tab and a visit. Before the loop, I'll navigate the existing browser to o[1], using edit in the first method and aedit in the second; these are probably the first tab's browser. In the second method I'll cast to AxWebBrowser. I'm keeping the one-tab-per-row shape rather than reworking how tabs are made. One case to watch is a session with a single row: both loops then do nothing and only the first tab navigates, which is right. Tests should pin two things. A saved three-tab session loaded into a new window should give tab addresses equal to the saved pages in order. With the reopen option on, a two-tab session should come back as exactly those two addresses at startup.